The coin reinforce settings are stored as text, with each step holding a fee type and decimal values separated by colons. Today those decimals are parsed according to the current culture. On a machine with a decimal-comma locale such as de-DE, a stored "3.5" is read wrongly. A value the form itself saved may then not round-trip, or may throw and break the whole getter. The settings should be written and read with a point as the decimal separator on every machine, so the same config string means the same rates everywhere.

Right now each parser splits the config string into steps and then into parts. It converts the first part with Convert.ToInt32 and the rate, percent and percent-back parts with plain Convert.ToDecimal, which uses the current culture. An existing comment in this file already warns that the stored separators must match the culture. The edit form builds the string with Value.ToString() on each grid cell, which is also culture-bound. So a de-DE machine writes commas and reads commas, and an en-US machine reads that string differently or throws. The stored text has no fixed format.

The fix pins both ends to the invariant culture. I pass CultureInfo.InvariantCulture to every Convert.ToDecimal on these fields, in both parsers here. Then I replace the comment with one saying decimals are read with a point in every culture. Making the readers accept either separator would not work: a comma can also be a group separator, so the result would be ambiguous. The writer has to change too. In the form that joins dgvSRList cells, I switch to Convert.ToString(value, CultureInfo.InvariantCulture) and add the System.Globalization using, so what is saved is what is read. The same CoinReinforceInfo parsing appears in several other entity classes, including ones that read DropMax, DropMin and DropBack when there are at least seven parts. They all need the same treatment, and I will grep for any further Convert.ToDecimal on these fields. Convert.ToInt32 for the fee type is left as is. A side effect is that strings saved earlier with commas on a comma-locale machine will now be misread or throw. Existing data probably needs a look.

A test should set CurrentCulture to de-DE and parse "1:3.5:10.25:0.5". It should check that the values come out as 3.5, 10.25 and 0.5. It should also check that a string produced by the form under de-DE parses to the same values under en-US.